The description-building code for a device-sale account movement stores its full description in a local named `aciklamaParcasi` ("description fragment"). That name is misleading, because the value is the whole description. Rename it to match what it holds so readers aren't confused. Behavior and stored text must not change.

When building the CariHareket for a device sale, the code composes one string from the product name, the stock reference (IMEI1 when present, otherwise the stock id) and the payment type. It keeps that string in `aciklamaParcasi` and assigns it straight to `Aciklama`. The "Parcasi" suffix suggests the string is later joined with other parts, but nothing else is added to it. Anyone reading this may look for a missing concatenation or think a piece is being lost.

I'll rename the local to `aciklama` so it mirrors the property it fills, and leave the interpolated text exactly as it is. The alternative is inlining the interpolation into the initializer. I'm not doing that, because the named local keeps the object initializer readable. The name is local to this method, so nothing else needs updating. The text written to `Aciklama` is identical, so a test only needs to confirm that the description for a sale still matches the same format.